Clearing a persisted type that has 1-N or N-M relations does not work. Calling DBObject_Utils.Clear on such a type, for example Ordine, should empty the type's own table, its 1-1 target rows, its 1-N child rows and its N-M bridge tables. The related entities on the far side of an N-M relation must stay in their tables.

In the per-field loop, each field's relation attribute is found through ContieneTipo. A Relazione1_1Attribute goes to ClearRelazione1_1, which is fine. Every other attribute falls into a chain that casts it to Relazione1_NAttribute and calls ClearRelazione1_N. Only if that call succeeds does the chain go on to cast the same attribute to RelazioneN_MAttribute and call ClearRelazioneN_M. So an N-M attribute is sent through the 1-N cast. A 1-N attribute that clears successfully is then sent through the N-M cast. Unless these attribute classes inherit from one another, which I should confirm, one of the two casts fails for any type with such relations. When it does not fail, the wrong clearing logic runs.

I will dispatch each relation on its exact attribute type, the same way the 1-1 branch already compares GetType(). This keeps the existing style rather than introducing `is` checks. A subclass of one of these attributes would then match no branch and be skipped, so I still need to check whether any subclasses exist.

A test should save an Ordine built with RelazioniTest.NuovoOrdine, which has to become internal so the other test class can reach it. After Clear(typeof(Ordine)), the test should assert that Ordini, Indirizzi, RigheOrdine, OrdiniEtichette and OrdiniPromozioni are empty. It should also assert that Etichette and Promozioni still hold their single row.